Shell jobs (the "!!" commands) that contain double quotes do not run as written on Linux. Quoted text such as `echo "shell  42"` loses its spacing because the quotes end up changing how the command is split. Separately, `@processinfo` can report the wrong PID. When another process holds a UDP port whose number starts with the server's port digits, that process can be matched instead of the game server. Commands should reach the shell exactly as configured, and the PID lookup should match only the server's own port.

Today `Bash` builds a single `Arguments` string of `-c "` plus the command plus `"`. Any double quote inside the command closes or reopens that outer quoting. So a command like `echo "shell  $((6*7))"` is split differently from how the user wrote it, and the doubled space collapses. Escaping inner quotes by hand would be fragile. The cleaner fix is `ArgumentList` with `-c` and the command as two separate entries, so bash receives the command as one argument and does all the splitting and quote handling itself. While I'm in here I'll put `using` on the `Process` in both `Bash` and `CMD`, so the handle is released after each call.

The PID lookup greps netstat for `:` followed by the port. That pattern is a prefix match, so port 2869 also matches a socket on 28690, and `Last()` then takes whichever matching line comes last. In netstat output the local port is followed by whitespace. Adding a trailing space to the pattern in both the Linux `grep` and the Windows `find` ties the match to the whole port number. I'm keeping the rest of the parsing as it is: the last column, split on `/` on Linux.

For tests, the existing shell job test should echo a quoted string with a double space and expect `INFO shell  42`, which proves the quotes survive. For the PID test I'll have a helper process bind a UDP port, then use that port divided by ten as the server port, so the helper's port starts with the server's digits. The log must name the test's own PID and never the helper's. The helper needs killing in a `finally` block.